When a device connects before its picture size is known, the window's initial size is never set from the device image. The window keeps its default size instead of matching the device's aspect ratio. The window should be sized from the picture once the size arrives.

Today the picture-size handler computes _radio from PicWidth over PicHeight, calls ResolutionOrAngleChange, and then stops any macro image seek. The first window size comes from InitWindowSize, which I believe runs when the connect message arrives. InitWindowSize logs a notice and returns early when either dimension is zero. So if the picture size arrives after the connect message, that first sizing never happens, and nothing retries it.

My fix is to record in a field, _isSizedByPic, set inside InitWindowSize only after the zero check passes, that a real picture size has sized the window. Then in the picture-size handler, if the window is not yet sized and IsConnectDev is true, I call InitWindowSize with the new dimensions. I could call InitWindowSize on every resolution change, but that would reapply the config-file or default-800 logic each time and override sizes the user chose. The flag keeps it to a single call. Zero dimensions still return early and leave the flag clear, so the next valid size retries. A test should check that a connect followed later by a valid size sizes the window once. It should also check that later resolution changes do not call InitWindowSize again.